The screen navigation and popup tests each build their own scenery: they create bare screens named "A" through "D", wire up a ScreenManager and a Popup by hand, and then reach into private fields such as "defaultView", "title" and "message" to check results. None of this is the scene the game actually starts with. As a result, these tests can pass while the real game's screens and alert popup behave differently, and they break whenever field names change. The tests should exercise the started game's real screens and popup, and the suite should read the same way as the other game tests.

Today the navigation test builds four plain Core.Screen objects through a local Screen helper, which calls Scene.Screen<Core.Screen>(name). It passes them to Scene.ScreenManager, runs a frame, and then steps through Push, ReplaceWith and PopTo. After each step it spins Host.RunUntil on !screens.IsTransitioning() and asks screens.CurrentScreen(). The alert test builds a Popup from scratch and fetches its PopupView through the private "defaultView" field. It then reads the "title" and "message" Text components and the "inputBlocker" object one by one. None of this touches the scene StartGame produces. So a regression in how the real first screen, SignIn, PasswordRecovery or SignUpWithEmail sit in the stack, or in how Popup.Instance renders, would go unnoticed.

The other game tests already work against the started game. They use StartGame, Current, Settle, screens, PopupText and ShownPopup. The base class is probably also gaining a few helpers that other tests now use: PlayAsGuest, SignIn, Text and Shown. So I want this file in the same idiom. After StartGame(), a is whatever Current is, and b, c and d come from Scene.Find on SignIn, PasswordRecovery and SignUpWithEmail. That needs a `using Views;`. The explicit check that a is current and active at the start goes away, because StartGame already guarantees a started game. The rest of the sequence keeps its shape. Popping the only screen still throws. Pushing during a transition still throws. The activeSelf and IsInStack checks stay, with Settle replacing the RunUntil loops and Current replacing CurrentScreen(). I choose real screens over keeping the synthetic fixture because the synthetic one only proves the ScreenManager in isolation, which is not what the game ships.

There is an edge case in the ordering. The first Push(b) must still be mid-transition when Push(c) is attempted, so that Push(c) throws. I must not Settle between those two calls. I also should check that a, the starting screen, is none of b, c or d. If StartGame ever landed on SignIn, the test would lose its meaning. I expect it starts on SignInOptions, but I should confirm that.

For the alert, I use Popup.Instance.Alert with the same title and message, and keep Host.RunSeconds(1) so the popup animates in. The title and message assertions collapse into PopupText, which joins the upper-cased title and the message with " | ", as the other tests expect. The input blocker check uses Shown(ShownPopup, "inputBlocker"). Closing goes through Tap(ShownPopup.CloseTapped) instead of calling CloseTapped and waiting a second by hand. I assume Tap also lets the close finish, since the next assertions have nothing else to wait on. After that, PopupText should be null and the callback should have fired. Those two replace the earlier IsShowing checks.

Between them, the tests should pin down the following. Navigation preserves the stack and shows only the top screen. ReplaceWith drops the replaced screen but keeps the one beneath. PopTo back to the first screen leaves no previous screens. The alert shows its text without blocking input, disappears when closed, and calls its callback.